Backing out of the unit sub-screens (for example the unit list or level-up screen) to the Unit menu, or jumping to battle, currently records the move as a home-history entry. The back buttons should simply return to the previous scene rather than grow the home navigation history.

In this screen, the back path taken from the Top state and GoBackBattle both call SceneControl.loadScene with isAddHomeHistory set to true. These screens are reached from the Unit menu, and "back" here means returning to the scene that was just shown, either the Unit menu or the Stage in battle mode. Logging each return as a new home-history step is probably what makes later back navigation replay stale screens. SceneControl already offers isUnloadBeforeScene, and the new test LoadBeforeSceneSwapsStraightBack suggests it swaps straight back to the prior scene. So I am switching both calls to that flag and keeping the fade-out and StageSceneArg as they are.

The sibling screen with the same GoBackScene and GoBackBattle pair needs the identical swap. The back paths for the other states still only swap the visible menu and stay unchanged. A test should pin down that returning to "Unit" unloads the sub-screen and reactivates the existing Unit root.